ADD2 and ADD3 go out with the wrong add number. The loop over the other add channels leaves sAddNum at "5", so these sends report channel 5. They are meant to use the add-number "1" category mapping and should be sent as add number 1, so the target sees consistent data.

Today the loop that visits indexes 1 to 5 rewrites sAddNum on every pass. After it ends, sAddNum holds "5". The ADD2 and ADD3 sends further down then pass that stale value. Their category mapping, however, is looked up again for add number "1" and reused for both sends. So the mapping and the add number disagree. The cleanest fix is to set sAddNum to "1" right before the re-lookup, next to where bAddCate is reset. That keeps the value and the mapping together. I prefer this to saving and restoring sAddNum around the loop, because the intent is plainly "1", not whatever value it held earlier.

The sibling file has the same loop and the same ADD2/ADD3 sends. It needs the same reset before bAddDataOk is cleared. Its comment about the view prices should also say they are channel 1's. The comments here that describe sAddNum ending up as "5" must change too. When add sending is off, the assignment is harmless. A test should check that the ADD2 and ADD3 sends carry add number 1 after a loop over all five channels.